The per-frame HUD update in StageManager is cluttered. Every gauge fill and the SP percentage casts both operands to float. The talk text is copied into a throwaway local before it is assigned. This makes a busy method harder to read and maintain. I want these expressions simplified, keeping every displayed value the same: the SP percent, the HP, SP, combo and boss gauges, and the typed-out dialogue text.

Right now spText computes floor((float)mp * 2f / (float)mmp * 100). Once mp is multiplied by 2f the expression is already float, so the explicit casts on both sides add nothing. The same applies to the fill amounts for hpGauge, spGauge, comboLimit and eHpGauge. Each casts numerator and denominator. A single float operand is enough, because C# promotes the other operand of the division. I will keep the cast on the numerator and drop it from the denominator. Dropping both would turn these into integer divisions, and the gauges would snap to 0 or 1, which is the one mistake to avoid. A zero denominator such as mmp, mhp, maxComboLim or bossMhp still gives a float division, so it behaves as before. In the dialogue code, the local s only feeds talkText.text, so I can assign the Substring result directly. Substring(0, paraCnt) itself does not change.

A check should confirm the HUD reads the same as before. With mmp 200, mp 100 should show 100% and mp 200 should show 200%. An hp of half mhp should give a fill of 0.5. The combo and boss gauges should give fractional fills and not integer ones. The same tidying probably touches nearby scripts. SpGaugeFull's comparison against per and the mutekiCnt handling around AtkReset in PlayerMiko still need a look to confirm they are not more than cosmetic.